The quest fight screen has three problems. Pressing Skip before the fight log has arrived does nothing: the fight then plays out round by round anyway. The hero's health bar starts from the wrong value instead of the health he entered the fight with. The result is a generic notice with the text glued together, not the game's own quest won and quest lost windows. When no reward string was passed in, the player sees no loot at all.

Wanted:
- A skip pressed early shows the result as soon as the log arrives.
- The health bar starts correctly.
- The result uses the proper windows, with the boss name and the reward filled in.

Today `det()` returns at once if `m_BattleLog` is still null, just as it does once `finished` is set. A Skip pressed while the log is still loading is therefore thrown away. When the log arrives, the setup code starts both fighters, shows health and schedules `OnRoundTime` through `WaitForTime`. The player then has to sit through every round. I want the early press remembered, so I am adding a `skipped` flag. `det()` sets it when there is no log yet and returns. The setup code checks it right after drawing the fighters and health. If it is set, the setup calls `det()` and returns without scheduling the first round.

I am splitting the guard in two so a missing log no longer looks like an already finished fight. The `finished` check still comes after the null check, so a second press once the result is up does nothing. Several presses before the log arrives only set the same flag, so the result opens once.

The opening health comes from `m_BattleLog.Hero_info.GetHealth()`. The bar then does not start where the fight really began; probably `Hero_info` carries the hero's health after the fight rather than before it. The battle report screen already has to work out that starting value. I am reusing `BattleReportScreen.HeroHealthBefore(m_BattleLog)` so the two screens agree rather than writing the calculation a second time. The opponent's side stays as `m_OpponentChar.GetHealth()`. The end of the fight still shows the last round's `HeroHealth` and `OpponentHealth` when the log has rounds.

The result is currently built with `World.ShowDialog("ib_notice", …)`. It uses localized caption and text ids, replaces `&boss_name` by hand, and appends `_revardStr`. I am switching to the defined windows, 102 for a won quest and 103 for a lost one. They open through `DialogTraits2` with HTML params `boss_name` and `reward`. `Host` stays `OnResultClosed`, so closing the window still returns to the stranger as before. When `_revardStr` is empty, I build the reward from the log's `Gold`, `Shrooms` and `Experience`. I pass them as `money1`, `money2` and `experience` to `NewsBoardScreen.GetReward` with `NotificationCode.INVALID`, so the loot reads the same way the news board writes a reward. Whether `GetReward` handles that code and those keys the way I expect still needs a check in the board's code. Windows 102 and 103 also need to expect exactly those two parameter names.

A test should press Skip before the log arrives and confirm three things once the log is delivered: no round timer starts, the result window opens exactly once, and further presses are ignored. It should also check that a win opens 102 and a loss opens 103, with the boss name filled in. The reward should show the passed string, or the loot built from gold, shrooms and experience when that string is empty. Finally, the initial hero bar should match what the battle report shows for the same log.